The building settings model only describes purlins and the items before them, so girt, wind post and bracing choices made on the form have nowhere to be kept or passed to generation. We need these settings stored alongside the purlin settings, so wall framing, posts and bracing can be configured and built in the same way as roof framing.

The settings namespace already holds a purlin settings class. It has family names, blocking, spacing values such as BottomSpacing, and PurlinEndGap_Lap. Nothing in it holds wall girts, wind posts or bracing. Girts are the wall counterpart of purlins, so I'm giving them the same shape: family name and type, blocking family and type, an end connection family, blocking flags, placement flags (between columns, over end, over side, precise), the spacings, and GirtEndGap_Lap. I could try to generalise one class for both, but purlins and girts probably differ in which flags apply, and a parallel plain POCO matches the current style better.

Wind posts need only a post family and type, a base plate family, and two toggles: single post, and run to the end grids. Bracing needs a family and a type. The per-grid wall and roof bracing flags probably live on the grid row model, so they stay out of here. These stay plain auto-properties with no change notification, like the existing settings classes. The form bindings, save and load, and the generators still need a look so they fill and read these classes.